The main panel hard-codes the upgrade caps in several places: depth at 300, net at 50, offline earnings at 1000, and the coin MAX threshold at 10,000,000. The "SILENCE" preference key is also typed inline. The same numbers and strings appear again in the over panel, the test button, the fish bookkeeping and the scene loading. Changing a cap or a key means hunting down every copy, and a missed copy makes the button checks, greyed-out states and MAX labels disagree. Each limit and key should be defined in one place and shared, with no change to current gameplay.

Right now `MainPanelCtrl` checks the upgrade caps with bare literals. `onDeepBtnClk` refuses to upgrade once `GameData.GetDeep() >= 300`, `onNetBtnClk` does the same at 50, and `onOffBtnClk` at 1000. In each case it plays the CLICK clip and returns. The refresh logic repeats these numbers in the opposite form, `< 300`, `< 50` and `< 1000`, to decide whether a button keeps full colour or greys to 0.78. The price labels repeat them again to swap in "MAX" or "最大". `_ifShowMax` compares coins against 10000000 in both its English and Chinese branches. The mute check reads `PlayerPrefs.GetInt("SILENCE")` directly.

The trouble is duplication. Each cap appears three times in this file alone, and 10000000 also shows up in `OverPanelCtrl` and `TestBtnCtrl`. The fish keys and "SCENE_GAME" are spread across `GameManager`, `OverPanelCtrl` and `NewFishPanelCtrl`. If someone retunes one cap and misses a single copy, the panel breaks in a visible way. A button might look buyable while the click handler rejects it, or show "MAX" while it is still purchasable. A mistyped preference key would quietly lose the saved mute setting.

I'll point every comparison at named values on `GameData`: `MAX_DEEP`, `MAX_NET`, `MAX_OFF` and `MAX_COIN`. Those values already live next to `GetDeep`, `GetNet`, `GetOff` and the `Current*NeedCoin` cost formulas, so that is the natural home. The silence key goes on `AudioManager` as `SILENCE`, because that class is most likely the one that writes it. Keeping the key with its writer means the reader and writer cannot drift apart. I could add private constants inside `MainPanelCtrl` instead, but the over panel and test button compare against the same coin threshold. Local constants would just create a second source of truth, so shared ones are the better choice. For the same reason the other files switch to `GameData.FISH`, `GameData.SCENE_GAME`, `GameData.MAX_COIN`, and `INITIAL_NET` in place of the 5 in the net cost formula.

The comparison operators stay exactly as they are. Click guards and MAX labels use `>=`, and button colouring uses `<`, so at the cap the button is greyed, the price reads MAX, and the click is rejected. I'm only replacing the operand, so that boundary stays consistent. The new values have to equal the old literals exactly: 300, 50, 1000 and 10000000. The string constants must match "SILENCE", "FISH" and "SCENE_GAME" character for character. Otherwise existing players' saved mute state and fish counts would no longer be found, and the scene load would fail. Changing the net formula to use `INITIAL_NET` only keeps its output if that value is 5. The comment there gives 100 at net 5 and 117 at net 7, and I'll check the formula still produces those.

I still need to look for other readers or writers of these literals, for example wherever `AudioManager` stores the silence flag and wherever fish counts are written. They should use the same constants, or the point of centralising is lost. The comment in `onDeepBtnClk` explains that 300 levels display as 3,000 M because the label multiplies by 10. It still reads correctly against the named cap.

A test should pin the boundaries. With depth at `MAX_DEEP - 1` and enough coins, the deep button is full colour and shows a price. At `MAX_DEEP` it is greyed, shows MAX, and a click changes nothing. The same checks apply to net and offline earnings. `_ifShowMax` should show the label at exactly `MAX_COIN` coins and hide it one coin below, in both languages. `CurrentNetNeedCoin` should return 100 at net 5 and 117 at net 7. A saved silence value of 1 should still bring the panel up with the sound-off button active.